The "more games" address is never loaded at startup. The field that should hold it stays null, so whatever uses it has nothing to open. The address should be read from the XML file when the scene starts, and the file's location should be settable from outside the script.

Right now `ButtonEvent` keeps `url` at null and a private `xmlUrl` that `Start` only reassigns for Android and iPhone. Nothing ever fetches the XML, so `url` never gets a value. The Player harness also needs to point `xmlUrl` at a local file when it builds BeginScene. It assigns the field directly, so the field must be public. On the desktop platform the harness runs as, neither platform branch fires, so the assigned value survives. On Android and iPhone, `Start` still overwrites it.

Loading a network resource inside `Start` would block, so I'll use a coroutine started at the end of `Start` that yields on `WWW`. It then takes the root element's text as the address, parsed with `XElement`. If the download fails or returns something that isn't XML, the parse probably throws and `url` stays null. I'm not guarding that here. A test should wait a few frames after start, then check that `url` equals the text inside the root element of the local file.